When two mirror fields overlap, an object that the first field declines to reflect gets no reflection from the second field that tick. An example is the field's own caster, or something already moving outward. The second field should still get its chance, so that an enemy field reflects the caster of the other field and a ball the first field skips still bounces off the second.

Right now the mirror loop calls Reflected.Add(parent.instanceId) before any type checks. So every object a field merely looks at counts as handled for the tick, even when ReflectPlayer bails out for the owner or a grounded player, or ReverseFireball leaves an outgoing fireball alone. Any later field then skips it. The fix is to check Reflected.Contains up front and add the id only when a reflection actually happens. For that, ReflectPlayer and ReverseFireball have to say whether they flipped anything. I'm making both return bool: false on each early return, and false after the catch in ReverseFireball. The plain-body branch adds the id right after it negates the velocity. Black holes and held items are then never marked, which is fine, because they are never reflected.

The test should cover two overlapping fields. The caster of field 2 is launched toward the center of field 1 and must end up with positive externalVelocity.x. A body moving at -5 must come out at exactly +5, which proves it is flipped once and not twice.